Two settings misbehave. The iOS daily-missions reminder is scheduled for one specific day at 09:00, so as a repeating trigger it probably fires only once a month. Saved music and sound volumes also come back lower after loading. Reminders should fire every day, and volumes should load exactly as saved.

The test expects the iOS request for MorningAlarm to read "at day <tomorrow> 09:00, repeating". A calendar trigger that pins a day-of-month and repeats probably matches only once a month, which is not a daily reminder. The fix is to build the trigger from hour and minute only. That is better than recomputing a new date on every launch, and the iOS text becomes "\" at 09:00, repeating". The check that exactly one request is pending and that no Android notification is queued should still hold.

Volume loading has a similar problem. For this account, state.musicVolume and sfxVolume load as 3 and 1 instead of 5 and 2, and 5 reloads as 1, so a loaded value does not match what was saved. Load and save need to round-trip exactly, with 0 staying 0. That changes expectations elsewhere: on the CreateAccount screen the music now plays at volume 0.5 instead of 0.3, so I update that assertion in this file as well.